When the session has ended, for example after a logout while a page is open, reading the user's monenfant.fr sites blocks the UI thread waiting on the user API. Without a session it should return no sites immediately, so the reconnect popup can appear and work.

Today GetSites caches into Sites the result of wUser.UserGetAsync().Result. The comment claims the task has already finished because it was read at startup. That stops being true once the session has gone. UserGetAsync probably starts a fresh call that has not completed, and .Result then blocks synchronously inside the Blazor render or dispatcher context. The layout test that calls GetMonEnfantDispos after a logout expects the "reconnecté automatiquement depuis Malice" popup and a working Continuer button. That flow cannot proceed while this call is stuck.

I check user.IsCompletedSuccessfully. If the task completed successfully, I use Result as before. Otherwise I fall back to an empty array and never wait. I am not making GetSites async, because it stays a synchronous accessor and making it async would ripple through its callers.

One edge case needs care. Because of ??=, an empty fallback gets cached in Sites and stays there even if the user later finishes loading. That is probably acceptable, since the reconnect flow navigates away, but the effect of caching the empty result still needs a look.

The test should pin down that after logout the popup appears and Continuer navigates to loginfrommalicedisconnected with the original url.